When a daily site report is saved, the free-text fields (works done, works planned, materials received, obstacles, consultant notes, safety incidents) are escaped for the SQL string as soon as they are read from the form. The save itself looks right, but every later use of those values in the same save routine gets the escaped text instead of what the user typed. Apostrophes can then show up doubled in copies made after the save, such as what is handed to the sync service. The values should stay as typed and be escaped only where the SQL text is built.

Right now the save routine reads the six free-text boxes (txtWorksDone, txtWorksPlanned, txtMaterials, txtObstacles, txtConsultant, txtSafety), trims them, and passes each one through DatabaseHelper.SafeString at once. The results land in done, planned, mats, obst, cons and safety, and both the UPDATE and the INSERT statements drop those variables straight into N'...' literals. The numbers (temp, progress, workers, equip) and the date are handled apart from this. Other strings, like prjCode, engCode, wcode, status and _editId, are already escaped inline where the SQL is built.

The trouble is that the six variables end up holding the SQL-literal form of the text, not the user's text. After each statement runs, the routine calls _syncService when one is present, and the insert branch builds an anonymous object for TrackInsert. That payload probably reads these same variables, and the update branch's tracking call probably does too. I still need to check which fields go into each call. If it does read them, the sync side gets text that has already been escaped once. If the sync layer escapes again or builds its own statements, a value like "contractor's crane" arrives with its apostrophe doubled. Escaping early mixes the stored value with the way it is written into SQL.

So I will keep the six variables as plain trimmed text, with the null fallback to an empty string as it is now. I will call DatabaseHelper.SafeString at each place a variable goes into a literal, in both the UPDATE SET list and the INSERT VALUES list. That matches how prjCode, engCode, wcode and status are already treated, so every string value in these statements follows one pattern. Turning the statements into parameterized commands would be a bigger change. The INSERT already uses @code, but the UPDATE is run through ExecuteNonQuery with one interpolated string, and I don't want to change the helper's signature or its other callers here. Making a second set of escaped variables would also work, but it would double the names for no benefit.

Edge cases: empty or null text still becomes an empty string before it is escaped, so the SQL gets N'' as it does today. Text with no quote characters is stored the same either way. Only text that contains characters SafeString changes will now differ, and only outside the SQL strings, since the escaped result going into the database stays the same. I need to make sure no call is left without SafeString in either statement. That includes all six fields in the INSERT, which spreads them over two lines, and the three pairs in the UPDATE.

Nothing else in this routine needs to change. dateVal, the numeric formatting with InvariantCulture, and the audit columns stay as they are. I still need to check the sync service and anything downstream of TrackInsert/TrackUpdate. If that code was quietly removing the doubled quotes, it would now remove them from clean text. I will read it before I assume that.

A test should save a report whose works-done and obstacles text contain apostrophes. It should then check that the row in the database holds the text exactly as typed, after both an insert and an update. It should also check that whatever the sync service receives for those fields equals the trimmed input, not the escaped form. A second case with empty boxes should confirm the columns are saved as empty strings.